The code that assigns relationship ids to chart images and styled vector fills tests for image bytes through an unclear member named `c`. Other writers already check the same data under a descriptive name. This file should check it the same way, so the conditions read plainly and stay consistent across the codebase.

Right now the relationship-id pass does two checks. For a `ChartFormatting` it looks at `formatting.Image.c`. For an `OoStyledModel` it looks at `styled.Style.c`. Either one must be non-null before the code dedupes by media key and assigns an rId. The name `c` says nothing about what it holds. The image-data member is being exposed as `Bytes`, and the neighbouring writers switch their `Data` and `c` checks to `Bytes`, so this file has to follow or it stops compiling. I'm only changing the null-check accessor. The dedup through `context.MediaStore2.a` and the `images` dictionary stay as they are.

The edge case is that `Bytes` must mean the same thing `c` did, so that shapes without image bytes still get no id. That also keeps them in step with the writer that skips them. Other readers of `c` probably remain and need a look. A test should check that an image-less formatting gets no rId, and that two shapes sharing a picture still share one rId.